The stats screen doesn't show how the most recent game went. It should show that game's own figure: fruit left for Quickplay, skulls smashed for Survival, mushrooms popped for Fungus. Only the figure for the mode that was actually played should appear, so players aren't shown stale or irrelevant numbers from other modes.

Today the Scene builder gives the stats screen only the lifetime stats (TotalGamesPlayed, HighestLevel, HighCombo and the rest), each made directly under StatsScreen by Stat<T>. Nothing displays LastSkulls, LastFruitLeft or LastMushrooms. I'll add a "Last Game" UITable on the stats screen and put one DisplayStat per last-game stat in it, pairing each with its mode: Survival, Quickplay and Fungus. A FilterByLastMode component on each entry, pointing at the table, should hide entries whose mode isn't the last one played. For this, Stat<T> needs an optional parent and must return the display so I can add the filter. Defaulting the parent to StatsScreen keeps the existing calls unchanged. I'd rather use a filter per entry than decide once in the builder, because the last mode changes at runtime.

The test plays one short Quickplay game with levelUpTurns set to 3, drops three, ends it, returns through the menus to More Stuff/Stats, and checks the look output. It should find "Fruit Left Last Game" and should find neither the skulls nor the mushrooms label. The table reference probably lets the filter reflow the layout. I still need to check how it behaves when no game has been played yet.